The control that draws the Web Access, Message, On, Off, Password, Refresh and Delete buttons creates a new brush every time it paints a highlighted button and never releases it. Hovering over the buttons, or anything else that triggers repaints, slowly uses up GDI handles. In a long-running tray application this can end with painting failures or errors. The highlight should keep exactly the same light grey (220, 220, 220) and the same geometry, but repeated painting should no longer leave graphics objects behind. This is part of a wider cleanup of undisposed drawing resources in the controls.

In the paint routine, each button has an "is selected" branch. When webAccessSelected, messageSelected, onSelected, offSelected, passwordSelected, refreshSelected or deleteSelected is true, the code draws a black border with Pens.Black. It then fills the button's full rectangle with `new SolidBrush(Color.FromArgb(220, 220, 220))`. That brush is passed straight into FillRectangle and is never stored or disposed. Every repaint of a highlighted button therefore allocates a GDI brush that lives until the finalizer happens to run. Mouse movement over these buttons probably triggers repaints often, so the handle count can climb well ahead of garbage collection.

The colour 220, 220, 220 is exactly the named colour Gainsboro. The framework already provides a cached, shared brush for it as Brushes.Gainsboro. Switching to that removes the allocation entirely and matches how the rest of this code already draws: the border uses Pens.Black and the pressed-state text uses Brushes.Gray, both stock objects. The visual result is identical, and nothing new needs managing.

The code suggests two other approaches. One is wrapping each fill in a using block around a fresh SolidBrush, which is what the link-cell painting in the other control does for its dark blue (0, 51, 104). There that makes sense, because that colour has no named equivalent. Here it would still create and destroy a brush on every paint for no gain. The other is a private static or instance brush field. That works, but it adds lifetime management, and the control would need to dispose it. A stock brush gives the same result with none of that, so I prefer it.

The main edge case is not to dispose Brushes.Gainsboro anywhere. It is cached and shared per thread, and disposing it would break every later use on that thread. None of the touched lines do that, and a later cleanup pass should not add a using around it. Geometry stays as it is. Each branch keeps its own offsets: the full rectangle for web access and message, X + 1 with Width - 1 for On and Off, Width - 2 for password, and Width - 1 at the original X for refresh and delete. The pressed-text offsets of one pixel also stay unchanged. Only the brush argument changes.

This fits alongside the sibling fixes. The link cell now disposes its brush and font, and the tray wrapper's Dispose now releases trayMenu along with trayIcon. The rest of this file still needs a look for other per-paint allocations, such as fonts created inside the paint method or other `new SolidBrush` or `new Pen` calls. Those would leak the same way and should be released or replaced with stock objects where a named colour matches.

A test should pin down two things. First, the highlighted fill pixel colour must remain RGB(220, 220, 220) for each of the seven buttons, so the visual appearance does not regress. Second, painting a selected button many times in a loop should leave the process's GDI object count flat, rather than rising with each iteration. A manual check of hovering repeatedly over every button while watching GDI objects in a task manager would confirm the same thing.